The calculator only handles whole numbers because there is no way to type a decimal point, so values like 2.5 cannot be entered. Users need to enter fractional numbers, with at most one point per number. Also, an operation whose result is too large currently breaks the calculation with an error. It should instead show a clear "value out of range" message and let the user carry on.

The digit handler replaces the display when `newNumber` is set or the display reads "0", and otherwise appends. Nothing produces a ".", so fractional input is impossible even though results are already formatted with "0.##########". I'm adding a separate point handler rather than routing "." through the digit handler. The digit path would replace a "0" with ".", and it has no duplicate check. If `newNumber` is true, the handler starts the number as "0", clears the flag, and then appends the point. It appends only when the text has no "." yet, so a second press does nothing. A trailing point such as "5." stays in the display, so I still need to check that the parse of `current` accepts it and that the culture uses "." as its separator. A button in the window's markup also has to be wired to the new handler.

The arithmetic in the equals/operator path can throw `OverflowException`. That exception is probably there because `stored` and `current` are decimals, and it would currently escape the handler. I'm wrapping just the computation in a try/catch. On overflow it sets `newNumber` so the next digit replaces the text, shows "数值超出范围", and returns, mirroring the existing divide-by-zero branch. Tests should cover three things: a point pressed right after an operator gives "0.", a repeated point is ignored, and multiplying two huge values shows the overflow message without crashing.